The player has no automated coverage for the list view of a recordings folder or for the side panel and volume controls. Breakage in either goes unnoticed until someone clicks through by hand. The list view needs an index built on request, and it must follow the folder as files come and go: a new recording should appear in both the list and the tree, and a recording deleted from the list after confirming should vanish from disk and from both views. Hiding the side panel should give the video area more room, and showing it again should restore the exact previous width. The volume popup should open on click and close once the pointer leaves it.

The existing player tests drive the form through runplayer, which takes a sequence of step functions. Each step probably acts on the form or waits until a condition holds. Helpers such as findnode for the tree and ondialog for modal dialogs are already there. That lets me write the folder scenario as a chain of steps: act, wait for the UI to catch up, act again. I avoid sleeps and direct calls into internals.

For the index test, I first wait until "10-00-00 [Entrance].ats" shows up in playtreelist so the folder is loaded. Then I click listbutton and assert that playgridcontrol and indexpanel are visible. Next I click indexbutton and check that "ats-index.db" now exists in the folder. The grid should settle at 4 rows, counted from the DataTable behind playgridcontrol. I then copy plainfile into the folder as "14-00-00 [Copy].ats". That tests the watching part, because nothing in the test tells the player to refresh. The wait condition needs both 5 rows and the new node in the tree, since the two views are probably updated separately.

For deletion, I select the row whose name is "Copy" with LocateByValue and click deletebutton. The fMessageBox confirmation is the awkward part. Its Yes button may sit inside a container rather than directly on the form. So I look through the top-level controls and their direct children for an IButtonControl with DialogResult.Yes, instead of assuming a fixed layout. The final condition checks three things together: the file is gone, the grid is back to 4 rows, and the tree node is gone. Checking only one of them would miss a half-applied delete.

The side-panel test records videocorepanel.Width and clicks hidesidebutton. It asserts that rightbackpanel is hidden and the video panel is wider. After showsidebutton, the width must equal the original, not merely be smaller, so any drift in the layout is caught. For the volume popup, I click volumebutton and assert volumepanel is visible. Then I move Cursor.Position to Point.Empty, which is probably outside the popup, and wait for the panel to hide by itself. Because of that wait, the hiding can be timer-driven rather than instant.